The bitmap helpers in the graphics utilities can only be called in static form, with the bitmap passed as the first argument. Callers want to write them fluently on the bitmap itself, and on a size where that applies. The code also still uses a colour effect name that the effect enum no longer has; that enum now offers None, BlackWhite and Sepia. Saving to a stream is limited to JPEG, but other encoded formats are needed too. Callers also want a simple independent copy of a bitmap and clearer names for the resize side options, without breaking existing callers.

Today every helper in this class is a plain static method taking an SKBitmap first: Resize, Crop, Rotate, MirrorHorizontal, Save, SaveJpg, Compare, Mask, DrawFrame and the rest. GetSize takes an SKSizeI the same way. Call sites read as nested function calls. Saving to a stream exists only as SaveJpg, which hard-codes SKEncodedImageFormat.Jpeg. The per-pixel colour effect still switches on ColorEffects.Monochrome, which the enum no longer defines. So that part does not compile until I use BlackWhite. The grey formula and the kept alpha stay as they are.

The least disruptive fix is to mark the first parameter with this on each helper. A static call still binds to the same method, so existing callers keep working, and new code can write bitmap.Crop(format) or size.GetSize(resolution). For that to work, the containing class must be a top-level, non-generic static class; I should confirm that. GetSize on SKSizeI does not clash with the GetSize on SKBitmap in MySkiaExtensions, because the receiver types differ. There is one real trap. An applicable instance method on SKBitmap always wins over an extension. SKBitmap probably has its own Resize overloads taking a filter quality or sampling options, so I need to check that none of them becomes applicable for the argument lists our Resize overloads accept. Otherwise bitmap.Resize(...) would quietly go to Skia's method. The same check applies to Clone: I want a one-line copy built on bitmap.Copy(), and it must not be shadowed by an existing instance member. Copy probably returns null when it fails, and I pass that through unchanged.

For streams, I generalise rather than duplicate. A Save(bitmap, stream, format, quality) overload does the encoding, and SaveJpg(stream) becomes a thin wrapper that keeps its default of 90. I leave quality without a default on the general overload so the caller decides it per format. The existing Save(bitmap, string fileName, int quality = 90) takes a string, so overload resolution stays unambiguous. Stream ownership does not change: the stream is neither rewound nor closed.

In ApplyColorEffect for bitmaps, the per-pixel call passes a target-typed new(...) to a method name that also has an SKBitmap overload. I write new SKColor(...) explicitly so the call clearly binds to the colour overload and does not rely on inference across overloads.

For SideType I add ShorterSide and FitMax as aliases of Shortest and Longest rather than renaming, so existing callers and any switch over the two values keep working. The edge case is that the aliases share numeric values. A switch listing both names for the same value is a duplicate-label error, and ToString on such a value gives one of the names with no guarantee which. If SideType is ever persisted by name, that needs a look.

Tests should check that extension and static calls give identical results, for example a Crop and a Resize. SaveJpg to a stream should still produce JPEG data, and Save with Png should produce PNG data, with the stream position left where encoding ended. BlackWhite should give equal RGB channels with the source alpha kept. A Clone should not share pixels with its source: changing one must leave the other alone. ShorterSide should equal Shortest and FitMax should equal Longest, and Resize should behave identically for both names.